Several files in the WritableNodeSet namespace bring in `Norrizo.Ralvivia.Data` under an unclear alias, `IsNoolsLogic`, right next to a plain `using` of the same namespace. The alias hides where `KeyKind` comes from. It should go, and types from that namespace should be referred to plainly, with no change in behaviour.

Right now this file has both `using IsNoolsLogic = Norrizo.Ralvivia.Data;` and `using Norrizo.Ralvivia.Data;`. The only place the alias is used is the parameter of `LinkNode.KeyNode`, typed as `IsNoolsLogic.KeyKind`. The name says nothing about what it points to, and it clutters the using block. I'll drop the alias and write the parameter type as `Data.KeyKind`. Since the file sits inside `Norrizo.Ralvivia.WritableNodeSet`, `Data` resolves to `Norrizo.Ralvivia.Data`. I'm keeping the `Data.` qualifier instead of writing bare `KeyKind`, because an unqualified name could probably collide with a `KeyKind` member or type in scope. `keyKind.KeyKind_` appears nearby, so I'd rather not risk ambiguity.

The same alias line appears in two other files, and I'm removing it there too. I still need to check that those files have no remaining `IsNoolsLogic.` references, or they won't compile. No runtime behaviour changes. The real test is a clean build, and any existing tests that call `KeyNode` should pass unchanged.